When an over-region transfer ("超区转件") record is saved, it gets its balance type, "快付通转出", and its small type. Its big-category field, TYPE_BIG, stays empty. Downstream queries and reports that group or filter transfers by big category therefore miss these records or show them without a category. Saved transfers should carry "快付通转出" as their big category, alongside the small type "超区转件".

The code that builds the record works on a DataTable, dtInfo. It first makes sure a set of columns exists, including REC_MAN_CITY, BALANCE_TYPE, REMARK, TYPE_SMALL and PIECE_NUMBER, adding any that are missing. It then fills a dictionary with values such as BALANCE_MONEY "0", BALANCE_TYPE "快付通转出", TYPE_SMALL "超区转件" and the creating site and user. TYPE_BIG appears in neither place, so the column is never guaranteed on the table and never given a value. A record that has a small type but no big type is inconsistent.

The fix follows the existing pattern. I add TYPE_BIG to the column-ensuring block, next to BALANCE_TYPE, so the column is there even when the source table lacks it. I also set it in the dictionary to the same text as BALANCE_TYPE, "快付通转出", which is the natural parent category of "超区转件". I should probably check how the dictionary is turned into the saved row and confirm the target store accepts a TYPE_BIG field. The existing save test should be extended to assert that the saved row carries SOURCE_SITE, TYPE_BIG "快付通转出" and TYPE_SMALL "超区转件" together.